The media abstraction's `CanWrite()` really reports whether unread input is waiting, not whether the medium can be written to. Callers poll it before reading, so the name misleads anyone touching the read loops. Rename it so it says what it does, across the abstraction, its implementations, callers and tests.

In this file three read paths gate on `CanWrite()`: the recovery-mode check loop, the buffer-clean loop in `SerialPort`, and the timed read loop that fills `readBuf`. Each only reads when data is waiting. The implementations confirm that this is the meaning. The serial one returns `IsOpen && BytesToRead > 0`, the TCP-style one returns `IsOpen() && _client.Available > 0`, and a stub returns false. So the behaviour is right and the name is wrong. I'll rename the abstract member to `HasPendingInput()` instead of keeping `CanWrite` alongside it, because a `CanWrite` that means "input pending" would keep misleading people.

Behaviour has to stay identical, so every override and call site switches together. That covers the base class, the serial, network and stub media, the `Core` polling loops, and `ReadInternal`'s guard. The existing test that a closed serial port reports nothing pending should keep asserting false under the new name.